When a hint is used, the decremented hint count isn't reflected in the per-cell saves made while the hint is applied. If the game is interrupted or reloaded, the hint can be restored as unused. The count should drop before any cell changes.

Right now the hint press loops over cells, picks a random entry from tmp, and changes each cell. Only after the loop, alongside mapRenderer.TextureApply(), does it decrement RemainedHintCount and then call SetUI and play the "hint" sound. The comment says the count is updated after all the cells have changed, so any saves those cell changes trigger capture the old count. Probably whatever persists a cell also writes RemainedHintCount, which would leave saved state where cells were revealed but the hint wasn't spent.

I'll move the decrement into the loop, guarded by i == 0, so it happens once, before the first cell is touched. It goes after the early break check so a press that changes nothing doesn't consume a hint. That's preferable to decrementing before the loop, which would spend the hint even when the loop breaks immediately. Texture apply, SetUI and the sound stay after the loop, so the count text still updates once per press. A test should check that a saved snapshot taken mid-hint already holds the reduced count, and that a press changing no cells leaves the count alone.